Comments in the state enum of UcHoloplayer.DataModel tag groups of states with bare numbers like (013), (011) and (020). Readers cannot tell what those numbers mean, so they are noise. The comments should name the uploader, admin tool and app in plain words only.

The enum gathers state names written by several clients. Two comments explain the grouping. One says the plugin uploader (013) and the admin tool (011) set and list the states that follow, and that UPLOADING is another name of SYNCING. The other says the app (020) sets and lists pendingUpload, pending_upload, pendingMerge and so on, where the first four alias earlier members such as PENDING_UPLOAD and PendingMerge. The parenthesised numbers are unclear, and nothing in the enum says what they refer to. A reader would have to go hunting to decode them, so they don't help anyone understand the aliases.

I'm only dropping the numbers. The rest of each comment stays, because the wording about which client uses which names, and about UPLOADING meaning SYNCING, is the useful part. Members, their order and the alias assignments stay exactly as they are, so serialized values don't change. Nothing here changes behaviour, so no test is needed. It's probably worth a quick search for other comments that cite the same numbers so they get cleaned up the same way.